Pooled enemy and player bullets keep the damage they read when they were first created. After the saved power for a bullet type rises, or after a shooter or skin applies its multiplier to a reused bullet, the damage is wrong. Each reuse of a bullet should start from the current saved power.

In damecuadan, Awake caches the TrailRenderer and reads damemage once from PlayerPrefs under "power" plus Sothutudan. The comment there says that a later upgrade needs a new instance. Bullets are probably pooled and reactivated, not instantiated anew, so Awake runs only once per object. An upgrade is then never seen. Worse, a shooter or skin that multiplies damemage after spawning keeps multiplying the same stored value each time the bullet is reused.

OnEnable already resets isDestroy on each reuse, so I'll move the PlayerPrefs read into OnEnable and leave Awake with only the TrailRenderer lookup. Each enable then restores the base damage before any multiplier runs, and a multiplier counts once per spawn. I still need to check that the shooters set the multiplier after SetActive(true), because OnEnable would overwrite an earlier one. A test should reuse one pooled bullet twice with a multiplier applied and check that its damage is the base times the multiplier both times. It should also raise the saved power and confirm that the next enable picks it up.